In the buddy requests section of the login GUI, the loop variable is named `buddy` even though each item is a buddy request, not a buddy. This makes the code misleading to read next to real buddy lists. Rename it so the code says what it iterates over, with no change to behavior.

The loop over `SkyVuNetworkLogin.Instance.BuddyRequests` names each `BuddyRequestEntity` `buddy`. It uses `RequesterGamerTag` as the button label. Only when `BuddyRequestStatusId` equals `BuddyRequestStatus.Sent` does it pass `BuddyRequestId` and `RequestedUserId` to `UpdateBuddyRequest` with `Accepted`. The comment above already talks about "a request", so calling the variable `request` brings the name in line with both the type and the comment. It also avoids confusing it with any actual buddy entities the GUI may list elsewhere.

This is purely a rename within the loop's scope. Every reference inside the body changes: the button label, the status check, and both arguments to `UpdateBuddyRequest`. The condition, the callbacks (`PrintStringMessage` for both), and the accepted status stay exactly as they are. I should make sure `request` doesn't shadow another local or field used nearby in this method. No other file references a loop-local, so nothing else needs changing. There is no new behavior to test beyond confirming it compiles and that clicking a Sent request still accepts it.